The level-up scenario in the server console test only checks that the function-open notice can be closed. Two things go unchecked: that the notice shows the mount's icon, and that it is really gone after the close click. That coverage now lives in a separate, duplicate test that logs in on its own and should go away.

The console test already drives a role from level 1 to 2 through a NOTIFY_EXPCHANGE. It waits for the level to reach 2 and checks the face plate label. Then it clicks FunOpenView/closeBtn, but it asserts neither what the notice showed nor that it actually closed. Another test, LevelUpToAnUnlockOpensTheFunctionNotice, builds its own database and account, logs in and runs the first entry just to check those two things. That repeats setup this scenario already goes through.

I'll fold those checks in here and delete the separate test. Before the click, I assert that the LocalizationSpriteInfo on bg/skeleton/functionBg/functionIcon under the FunOpenView has the spriteName "NZ_zq". After the click and its 150 frames, I assert that UISystem.IsUIOpen(FunOpenView) is false. The icon check has to come before the click, because the view is gone afterwards. Other tests that repeat the login boilerplate can move to ServerConsoleTests.Enter with a role tweak, for example the map code or money.